When child nodes are replaced on a config item, the existing children are removed before the new XML is imported. If the import fails, the item is left empty and the failure is silently swallowed. Existing content should survive a failed replacement, and the caller should get the error.

Right now, when replaceChildren is true and item.Any is valid, the code strips every child of item.Any first. Only afterwards, inside a try, does it import each serialized node through OwnerDocument.ImportNode and append it. The catch block is empty. So if ImportNode throws on any element, the old children are already gone, only part of the new set may be appended, and nothing tells the caller that anything went wrong.

I'll import all the serialized nodes up front into a list, inside the try. Only if that fully succeeds do I clear the existing children and append the imported ones. ImportNode is the step most likely to fail, so doing every import before touching item.Any keeps the original children intact when an import throws. The catch then takes the exception, sets result.Error to ex.Message and returns result early, the way other failures in this method probably already report back. An AppendChild failure can still leave a partial state, but I accept that because it is much less likely. A test should feed one node that fails to import and check two things: the original children are still there, and result.Error is set.